The SW2 work list and the report history page show the wrong rows or fail. Their row layouts are built in code in the constructors and forced onto the list. That fights with the list the XAML declares, and the order depends on the XAML having loaded first. The styles and converters are looked up only in the view's own resources, so a key that lives at application level fails. Each list should take its rows from its XAML-declared template, build one row layout per row, and find shared resources wherever they are defined.

Today the constructor of WorkListView builds a DataTemplate whose factory creates an RViewCell per row. Each cell holds a grid with a fixed marker column, a history button, several RLabels bound to the model, and two separator BoxViews. The constructor then assigns that template to this.ListView.ItemTemplate. Every style, converter and colour is read with this.Resources["..."]. That only looks in the view's own dictionary, and a missing key throws there rather than falling back. Sw2ReportHistoryPage does the same thing. Its constructor calls InitializeComponent and then InitLoadDataTemplate. A comment warns that the order matters, because listLoadData only exists once the XAML has loaded.

The root problem is that the template is pushed onto the list from the constructor instead of being reached from the list's declared ItemTemplate. That ties correctness to construction order. It also makes it unclear which list receives the template, since the XAML names the list lvData, not ListView or listLoadData. The row layout itself is fine. Only the way it is attached and the way resources are resolved need to change.

So I turn the constructor body into a method that builds and returns the DataTemplate and assigns nothing. The compiled XAML's template loader for the list holds a reference to the root view. On the first row it calls that method, keeps the returned template, and calls CreateContent for each row after that. The template is then built once per loader, and each row still gets its own views and bindings, because the factory runs per cell. I could keep assigning the template from the constructor after InitializeComponent, as the history page did. But that leaves the order dependence in place, and the XAML's own ItemTemplate would overwrite it or be overwritten by it. The history page gets the same treatment: its constructor goes away and InitLoadDataTemplate returns the template instead of setting listLoadData.ItemTemplate.

Every resource lookup in the row factory moves to FindStaticResource. On the history page that helper checks the page's resources first and then the application's. I still need to check that WorkListView has access to a FindStaticResource with the same fallback, probably through UCBase or its partial class. A key missing from both places still throws, and the casts to Style, Color and IValueConverter still assume the right type. The usings for CyvoBex.Const and CyvoBex.Knowledge look unused once the constructor is gone, so I drop them and let the compiler confirm. The history page sheds several unused usings as well.

One behaviour shifts. The date converter parameter comes from a TranslateExtension that is resolved when the template is built. The template is now built when the first row is created, not at construction. The language captured is therefore the one in effect at that moment. Rows that already exist still do not re-format after a language change, as before. The named elements lvData and contentHeaderGrd must be declared and found by name, so the partial class needs fields for them and a runtime XAML path that looks them up.

A test should open the report history page for a machine and find the list by the name lvData. It should wait for the expected rows to appear in the right order, and check that sorting by hour meter reorders them. It should also check that row 0 comes back as a ViewCell whose labels and images are filled in, and that tapping it leads to Sw2ReportInputPage. That proves the XAML-declared list builds its rows through the returned template and that resources resolve at application level.